The MainWindow code has names that hide what they do. The selection handler is named Refresh, but all it does is redraw and record a settings change. The local holding the index of "--open" reads like a verb or a flag. These should be renamed for clarity, with no change in behaviour.

The SelectionChanged handler called Refresh only calls Draw() and then settings?.Changed(). The background and pinMode combos subscribe to it in the part of the class that builds the grid. "Refresh" suggests reloading data, so I am renaming it Redraw. That takes changing both subscriptions there as well. I will search the project for any other `+= Refresh` that needs the same change. I could have written new lambdas at those sites instead, but one named handler keeps the draw-and-checkpoint pair together.

In startup, `open` holds Array.IndexOf(args, "--open"), which is a position. It sits beside calls to Open, so it reads as a verb. I am calling it openAt. The bounds check stays the same: a value of 0 or more, with openAt + 1 < args.Length, so a trailing "--open" is still ignored. In the same pass I will rename menu0 to rowMenu. I will also drop the `chosen` copy in the tag loop, since C# foreach variables are already captured per iteration. A test should check that "Mark selected as Supplier" still marks Supplier, and that a trailing --open opens nothing.